The remaining-time label on color presets is wrong. Durations of a day or more wrap around, so 26h 5m shows as "02h 05m". An end time that has already passed throws instead of showing zero. Separately, after a flush, adding the same presets again fails because their Ids are still registered. Timers should show total hours, clamp at zero, and presets should be re-addable after a flush.

Right now the code takes `endTime.Value - DateTime.Now` and wraps that span in a `DateTime` only so it can be formatted with "HH'h 'mm'm'". That format shows only the hour of the day, so a span of 26h 5m comes out as "02h 05m". A negative span can't become a `DateTime`, so an expired timer throws. I'll clamp the span at `TimeSpan.Zero` and then build the text from `(int)span.TotalHours` and `span.Minutes`, padding both to two digits. That keeps the same "NNh NNm" look for short spans and lets hours go past 24. A plain `TimeSpan` custom format won't do this, because its hours field also wraps at a day. The `maxMinutes` calculation that comes after keeps using `span`, so it now gets the clamped value. I should check that the result is still sensible when the span is zero.

`Flush` clears the icons and empties `ColorPresets`, but it never empties `Index`. The next `AddPreset` for an Id that is already registered then throws. Clearing `Index` right after the collection fixes that. Tests should cover a 26h 5m span giving "26h 05m", a past end time giving "00h 00m", and flushing followed by re-adding the same presets without an exception.